This file no longer compiles. `CutParser`, under the `FramingDimensioning` measure rules, is now a namespace that holds the cut and opening model types the new smart-dimension code uses, not a class whose members are imported statically. The file's import needs to follow that move so the assembly workflow builds and behaves as before.

Right now the file has a `using static` directive on `...Rule.Global.Measure.CutParser`, so it treats `CutParser` as a type and pulls its static members and nested types into scope. The new files refer to `...Measure.CutParser.Model` as a namespace, which probably means `CutParser` is now a namespace too. A `using static` directive accepts only a type, so this one breaks the build. The smallest fix is to make it a plain namespace `using`. That keeps the other directives as they are, including the separate import of `...Global.Measure`, and avoids fully qualifying every use site.

I still need to check which names this file took from the old static import. If they now sit in `CutParser.Model`, the file also needs that namespace imported. Any former static methods that moved elsewhere must be re-imported or qualified. I also need to make sure that importing both `Measure` and `CutParser` does not create an ambiguous simple name. The check that matters is that the project builds and that assembly creation and update output stays the same.